When hatching section curves, the code that gathers the closed loops first builds a slot-per-curve array with null gaps. It then filters that array in a second pass. This is roundabout and hard to follow. The collection should hold only valid closed curves from the start, with the same hatching behaviour as before.

Right now, when `hatches` is set, I allocate `onlyClosed` as an array the same length as `xsectCurves`. Only the valid closed curves go into their slots, possibly reversed when there is more than one loop and the orientation against `plane` is negative. The open or invalid ones leave nulls behind. Afterwards a LINQ `Where(c => c is object).ToArray()` compacts the array, and the method returns early if nothing is left. That extra pass exists only to undo the nulls the first loop created. The comment describing the null slots also makes the intent look more complicated than it is.

Collecting into a `List<Curve>` and adding each accepted curve directly removes the filter step. The empty check becomes `onlyClosed.Count == 0`. The order of the curves and the reversal logic stay the same. The one thing I need to confirm is that code further down, which I haven't looked at, accepts a list, or an enumerable, where it previously got an array. Otherwise it needs a `ToArray()` at the call site. A quick test can pin the behaviour: feed in a mix of open and closed curves and check that only the closed ones are hatched, in their original order. All-open input should still produce no hatch.